When this powder file type resamples data onto a regular 2θ grid, it uses its own grid-building and interpolation helpers rather than the shared ones the other formats use. Its intensity scale option also converts values between radians and degrees instead of giving square-root or log10 intensities. Exports should match the other formats' grids and interpolation, and the scale option should produce sqrt and log10 intensities.

At both resampling sites this reader builds the target grid with CreateTwoThetaArrayAsArray from LStart, LStop and LStep, then interpolates jIv/jIv2Write onto it with jIvmrd2tt, passing iLength. In the first site a loop then rescales each value by itype: 1 calls Rad2Deg and 2 calls Deg2Rad. Those are angle conversions applied to intensities, so the output is just the counts multiplied or divided by a constant, not the sqrt or log scale the option should give. The sibling readers are moving to dataLib.createX0data and dataLib.CSplineAFunc, so I'll use the same pair here instead of patching the local helpers. That keeps every format on one grid and one spline.

CSplineAFunc takes a point count. iLength here is probably the last index, since the other readers pass k + 1 and lent + 1, so I pass iLength + 1 and the final measured point still counts. The second site, before the Lorentz-polarisation correction, needs the same helper swap. In the first loop, itype 1 becomes Sqrt and itype 2 becomes Log10, while any other value stays unchanged. Zero or negative intensities are the edge cases: Log10(0) gives negative infinity and Sqrt of a negative gives NaN, so I still need to check how downstream code handles them. A test should check that the grid matches createX0data for the given start, stop and step. It should also check that the last input point takes part in the interpolation, and that itype 1 and 2 return the square root and base-10 log of the interpolated values.